An activity whose only successors are tied to its start (start-to-start or start-to-finish) leaves its finish open, but the backward pass does not treat that finish as an open end. It gets a late finish from the start-driven successor alone, which can sit days past the project finish and so overstates the finish's total float. Such a finish should be limited by the project finish, or by the chosen target in a targeted pass, just like an activity with no successors. The weekend chain test should cover this with a three-day activity that drives another activity's start.

In the late-date loop, each successor relationship with an active driving date sets `anySuccessor` to true, whatever its type. Finish-type relationships (FS, FF) tighten `u` through `backBound`, and start-type ones tighten `v`. Because `anySuccessor` ignores the type, an activity whose successors are all SS or SF is probably treated as having a constrained finish. The fallback to the project finish, which is meant for open ends, then never reaches it. Its late finish ends up wherever its late start plus duration falls.

In the weekend test, activity 4 (three days, from Thursday 08:00) drives activity 3's start through an SS link. Activity 3 can finish as late as Wednesday 12:00, so it can start as late as Tuesday 13:00. That lets 4 start Tuesday 13:00 and finish Friday 12:00, which is well past the project finish of Wednesday 12:00. The correct late finish for 4 is Wednesday 12:00. Its early finish is Monday 17:00, so the float is Tuesday plus half of Wednesday, 720 minutes.

The fix is to replace `anySuccessor` with `anyFinishSuccessor`, which is set only when `fromFinish(t)` holds. With that, a finish reached only through start-type logic falls back to the project finish or target bound, and the start-driven bound still applies through `v`. I prefer this to special-casing SS in the late-finish formula. It reuses the existing open-end path and keeps the rule in one place: a finish counts as open unless some relationship leaves from it.

Adding SS logic also brings in predecessor starts in `backBound`, and that has a rounding problem. The current `backBound` returns `predCal.WorkingCount(succCal.StartAtCount(y - lag))`. That is right for finish-form dates, but a start sits at the beginning of a working minute, and the count can map to a start date later than the bound. I will pass in the predecessor, its duration and the relationship type. When the date is in start form and `StartAtCount(c)` exceeds the latest allowed date, `backBound` steps back one count. Zero-duration activities are in start form at both ends unless they are finish milestones. Both call sites need the new arguments, the shifting-successor one as well as the late-date loop.

The test's comment relies on relationship ids following successor order, and adding rel 12 into 3 keeps that order. To stop an out-of-order input from being misread without any sign, the counting loop should throw an `ArgumentException` when successors go backwards. Negative successors are mapped to n for that comparison.

The test should pin several things. Activity 4's early dates are Thursday 08:00 and Monday 17:00. Its finish float is 720, not the larger figure that Friday would give. It is neither start nor finish weakly critical. The float and flags of 0 through 3 are unchanged. In the pass targeted at activity 1, activity 4 has no path to the target, so its float is `int.MaxValue` and it is not critical.